Parsing of a mail-gateway address whose parameter values contain a '+' breaks. A value such as "a+b" is split apart, and the stray piece has no '=', so parsing throws. Values containing '+' should survive intact, and the parse should not fail.

The code splits the input into strSplit, probably on '+', and treats every segment after the first as a key=value pair. For each one it takes IndexOf('=') and calls Substring(0, iPos2). When a parameter value itself contains '+', the split leaves a later segment with no '=', iPos2 is -1, and Substring throws. The only way a segment can lack '=' after a proper pair is by being a continuation of the value before it. So after reading a pair, I keep consuming following segments while they have no '=', and rejoin them with "+". This restores the original text without changing the splitting. I keep the '#'-to-'@' replacement on the joined value.

The first pair still has to contain '='; a segment with no preceding pair still throws, and the comment should say so. A value fragment that happens to contain '=' would be read as a new key, which this heuristic cannot tell apart. Tests should cover a value with one '+', with several consecutive '+'-joined fragments, a value at the end of the string, and '#' inside a joined value.